The shared filter helpers in TachoPlus.SharedControls do not build: they pass EntityFilter.FilterOptions names (Default, a misspelled SkipMirrred, CurrentCardFilter) that the enum lacks. The vehicle and driver filter lists should compile and keep their current meaning: no options by default, current-card filtering for the police edition.

The GetFilter overloads fall back to EntityFilter.FilterOptions.Default when no option is wanted. The driver filter builder picks SkipMirrred or Default depending on skipMirrored. The enum, though, only defines None = 0, SkipMirrored = 1 and IncludeDownloadDate = 2. So Default and the misspelled SkipMirrred do not resolve. Default clearly means "no flags", so I map it to None rather than adding a Default alias. An alias would leave two names for zero. For SkipMirrred I use the correctly spelled SkipMirrored, which already exists.

CurrentCardFilter is harder. The overload that checks IsPoliceControl passes it, and nothing in the enum fits it. Mapping it to an existing member would quietly change its meaning. So it gets its own member, value 4, which stays clear of the other bit flags. The vehicle loaders probably do not read this flag yet, which still needs a look. A test should at least pin the build and check that the plain GetFilter overloads pass None.